The debug "show" output prints the monster team's soft character limit as "monsterCap=N". The new spawning tests read that value as stat "cap" under the "monsters" prefix, the same way they read "director" stats. So the line needs to print in the "prefix key=value" form they can parse.

The show dump writes director values as "director creditMultiplier=... minSeries=...". Tests pull those out with a Stat(s, prefix, key) helper. The monster limit, though, comes out as a single token, "monsterCap=" followed by TeamCatalog.GetTeamDef(TeamIndex.Monster).softCharacterLimit. There is no prefix/key split there, so the new Mob cap and toggle-key tests could not find "monsters"/"cap". I could add a special case to the parsing helper, but making the output consistent is simpler and keeps every line readable the same way. So I only change the label text to "monsters cap=". The value printed stays the same.

The tests should pin down a few things. Scaling the cap by 2 yields 80 against the base of 40, and a factor of 0.1 yields 4. Pressing the toggle key restores 40. I should check whether anything else matches the old "monsterCap" text. Probably nothing does outside the tests.